The interface method WebDavResolveUriToFullPathEx returns an unnamed tuple, (string, bool). Callers see only Item1 and Item2, so it is unclear which value is the path and what the flag means. The tuple elements should carry meaningful names so call sites read clearly. The interface file also needs to see the workplace access-control types.

WebDavResolveUriToFullPathEx is declared on the INorneniaWCF interface as returning (string, bool), with no element names. Unlike its neighbours WebDavResolveUriToFullPath and WebDavResolveFullPathToUri, it carries no [OperationContract], so it is reachable only in-process. I want to name the elements path and isChild. Tuple element names are compile-time metadata, so this does not change the signature or break existing callers that use Item1 and Item2. The implementing method in the NorneniaWCF partial class can keep or adopt the same names. Names that differ on the implementation would be a compile error, so I should check that it matches.

I also add the using for workplace.AccessControlCommon. The new partial-class file and the now-public GetTenantConfig suggest the interface will soon reference types from that namespace. Before committing I need to confirm that the namespace resolves from this project. A compile of the interface and its implementer is the real check. A small test could assert that deconstructing the result by name yields the path and the child flag.